Two platform tests also register a parameter named only in English ("Remark") to show that parameters without a French name are skipped. That case is not one we mean to support or promise, yet the tests fix its behaviour in place. They also require the test helper to accept a language argument that only these two calls use. I want the tests to cover only parameters named in French, and the comments to describe just what is actually checked.

The `Add` helper in `PlatformTests` creates a `CommunicationParameter` with a status and calls `Name.Add(language, french)`. The language defaults to "French". It then stores the parameter in `Module().Parameters` under the French string. Only two tests pass "English". In the import test, a `GLOBAL_FSM` parameter "Remark" is added before the second `Import()`, and the comment claims it comes after the scene's own import. In the selected-module test, the same English-only "Remark" is added, and the summary comment says it is passed over. Neither test asserts anything about "Remark" itself. Its only effect is to make sure the code walking the parameters does not fail on a missing French name.

That guard is not behaviour I want the suite to lock in, so I am removing the case rather than adding an assertion for it. With no other caller passing a language, the `language` parameter goes away and the helper always writes "French". This keeps the helper matching the only naming the tests rely on. Whether production code still has a branch for a missing French name needs a separate look. I am not changing it here.

The comments need updating to match. The import test comment should mention only the script parameter coming after the scene's import. The summary above `SelectedModuleTakesTheCheckersChoiceAndTheComfortNoteIsDroppedWhenEmpty` should mention only the checker child that has no toggle. The remaining assertions on slider values, the comfort note and the module suffix stay as they are. They should still pass, because "Remark" never fed into any of them.